The profile screen's calls that bring the common UI back (after the profile loads, and after the empty-name and empty-comment warnings close) pass named arguments that probably do not match the parameters `CommonUIMain.ShowCommonUI` actually declares. Other screens use other names for the same call, so they cannot all be right. The profile screen should restore the common UI in a way that builds cleanly and agrees with every other screen.

In `ProfileMain`, `ShowCommonUI` is called in three places with `isScrollView: false, isMenu: false, isFooter: true`: once after the profile data loads and `DrawProfile` runs, and in the close callbacks of the two `OkDialog` warnings, where `m_SDCamera` is also turned back on. Other screens call the same method with `disp_currency_label`, `show_common_ui` or `isMenu: true`, so these names probably come from no single real signature. Passing an argument by a name the method does not declare is a compile error. I will call `ShowCommonUI()` with no arguments, which is what the other screens are moving to, rather than picking one set of names to keep.

The risk is behaviour. The profile screen asked for the menu off and the footer on. With no arguments it gets whatever the method does by default, so I still need to check that the result is acceptable here. The camera re-enable and the `canClose(false)` refusal do not change. A test should open each empty-field warning, close it, and confirm that the common UI and the SD camera both come back. It should also check the common UI state after the profile first loads.